The per-kind bullet tables in GamePlay are sized with bare numbers. The player cool-time and power arrays use 8, and the Valcan cool-time and power arrays use 10. These sizes are meant to match the number of player and Valcan kinds the game defines in GameFly. If a kind is added or removed there, these arrays fall out of step without any warning. The tables should take their length from the game's own kind counts. While touching this code, the places that spell out zero, unit or identity transforms by hand should use Unity's built-in constants, so the intent is obvious.

InitBulletInfo allocates m_PlayerCoolTime and m_PlayerPower as float[8] and m_ValcanCoolTime and m_ValcanPower as float[10]. It then fills each slot by index. The literal sizes duplicate information GameFly already holds as m_MaxPlayerKind and m_MaxValcanKind. Those counts are presumably used elsewhere to walk through the selectable kinds. If a loop iterates up to m_MaxValcanKind while the array still says 10, a count larger than 10 shows up as an IndexOutOfRange at runtime, far from the cause.

The fix is to size each array from the corresponding GameFly constant. I prefer this to asserting that the literals equal the counts, because tying the allocation directly to the source of truth removes the duplication entirely. I could also derive the length from the number of initializer values, for example with array initializer syntax. That would tie the size to this table instead of to the game's definition of how many kinds exist, which is the wrong owner.

The risk lies in the explicit index assignments that follow. They still write indices 0 through 7 for player and 0 through 9 for Valcan. If m_MaxPlayerKind is less than 8 or m_MaxValcanKind is less than 10, those writes throw. I need to confirm the GameFly values are at least 8 and 10, and probably exactly that today. If either is larger, the extra slots default to 0.0f. A zero cool time or zero power for a new kind would be a silent gameplay bug, so adding a kind still means adding its entries here. This change only makes the array length follow the count automatically.

The remaining edits are readability cleanups with identical behavior. Quaternion.Euler of a zero vector becomes Quaternion.identity for the UI camera reset. new Vector3(0,0,0) and new Vector3(1,1,1) become Vector3.zero and Vector3.one where the selected player and Valcan preview models are parented under the weapon UI model groups. The same zero-position pattern appears in Player when m_RedGlassScr is repositioned, so I clean that one up too to keep the convention consistent across files. None of these change any value.

I should also check whether other readers of these arrays index them with their own hardcoded bounds. Those would be worth migrating to the same constants, but they are outside the core of this task.

A test should call InitBulletInfo and check three things. The four arrays must have lengths equal to GameFly.m_MaxPlayerKind and GameFly.m_MaxValcanKind. The known entries must keep their current values, for example m_PlayerPower[0] at 100 and m_ValcanCoolTime[1] at 0.065. Every slot must be nonzero, so that a future kind added without its entries fails loudly. For the transform cleanups, a quick check that the preview models end up at the local origin with unit scale and identity rotation is enough.